Several methods in the core detection code use local variable names that hide what the variables hold. A WMI BIOS result is called envVar. The index of the third dot in a driver version string is called spaces. Three hardware-ID regex results are just match1, match2 and match3. A StreamReader over an INF file is f, and a line-matching regex is builder. The REST service has a similar s for a request body. Anyone reading or debugging this code has to work out each variable's meaning again. I want these locals to have descriptive names, with no change in behaviour.

The code works, but several locals have names that mislead the reader. In the BIOS query, the loop variable over the Win32_BIOS results is envVar, yet each item is a BIOS management object read for its BIOSVersion property. In the wireless driver version trimming, spaces holds the position of a dot. It is found three times with IndexOf('.'), each search starting one past the previous hit, and then passed to Substring to keep the first three version components. Both names suggest the wrong thing, and that is worse than a vague name.

GetIntelHardwareSignature runs three regexes: VEN_/DEV_, VID_/PID_, and an NTN prefix. The results are numbered match1 to match3, so the control flow is hard to follow. The VID/PID branch returns early, but with numbered names that is not obvious from reading the branch. I plan to call them pciMatch, usbMatch and ntnMatch. VEN/DEV is the usual PCI form and VID/PID the usual USB form. The NTN pattern's meaning is unclear to me, so I only name it after its literal prefix. In IsDriver4Id, f becomes infReader. builder does not build anything: it is a multiline regex that matches whole lines containing the hardware ID, so I name it hardwareIdLine.

I am not moving the StreamReader into a using block, and I am not reworking the repeated IndexOf calls into a loop or a Split/Join. Both would be reasonable cleanups, but this task should be a pure rename that is easy to review and cannot change behaviour. The try/finally with Close stays as it is. The same applies to the odd indentation inside GetIntelHardwareSignature. Reformatting it would mix whitespace noise into a semantic-free change, so only the identifiers change.

The edge cases are the existing ones, and they stay untouched. If the version string has more than three components, the three IndexOf calls always succeed, so the index is valid for Substring. The order of the match checks and the early return for usbMatch keep their exact sequence. When nothing matches, the method still returns the original signature. When only the PCI or NTN patterns match, it still returns matches.First(). Every occurrence of each old name must be replaced within its scope, including the finally block's Close call and the later uses of the regex result. A missed occurrence would fail to compile rather than silently misbehave, because the old names no longer exist.

The same kind of cleanup belongs in the REST service's request handling. There the string read from the input stream and added under RequestBodyKey should be named body instead of s. Other files may have similar short names worth a look, but I will keep each rename local.

Since nothing observable changes, tests only need to keep pinning the current behaviour. For GetIntelHardwareSignature, cover a VEN/DEV-only input, an input with both PCI and USB IDs where the USB value is returned, an NTN-only input, and an unmatched input that comes back unchanged. For the version trimming, a four-part version should reduce to its first three components. Existing tests passing unchanged is the real check here.